Gift card activation and redemption requests are built by matching each transaction line's ItemID against the configured gift cards by their Sku. Transaction lines carry the item lookup code, not the SKU, so configured gift cards can fail to be recognised on a transaction. The matching should use the item lookup code so gift card requests are built for the items actually rung up.

In Execute, the code builds giftCardActivationRedemption keyed on each configured gift card's Sku. It checks Transaction.Lines for any ItemID present in that dictionary, builds giftCardsOnTransaction from entries whose Sku equals a line's ItemID, and sums negative quantities by comparing ItemID to GiftCard.Sku for reward requests. All three places compare ItemID against Sku. I take ItemID on a line to be the item lookup code, which is probably not the same value as the configured Sku. If so, the ContainsKey check finds nothing and no gift card request gets built.

The fix is to use ItemLookupCode in all three places: the dictionary key, the Where filter, and the reward sum. They have to move together, or the dictionary lookup and the later comparisons would disagree. I could instead map ItemID back to a Sku, but the gift card configuration already has ItemLookupCode, so matching on it directly is simpler. One edge case: ToDictionary throws on duplicate keys, so two configured gift cards with the same ItemLookupCode would fail. That needs a look in configuration. Tests should cover a line whose ItemID equals a card's ItemLookupCode but not its Sku, and negative-quantity lines giving the right reward amount.